The test host lets a press reach a button even when a popup or another layer covers it, which no real finger could do. A test can therefore click through the popup that opens when a saved game is restarted, or through an open settings panel, and pass while the game would behave differently. Presses should reach only the top, uncovered layer and be refused otherwise. The skill tests that restart a saved game and then tap event cats, the event box or the heal flow must dismiss that popup first, so they keep testing real player behaviour.

Right now the host's Press picks the first found call whose button is shown, enabled and interactable, and invokes it. It never asks whether something lies over the button. Several skill tests rely on this without meaning to. After quit and Restart they press CEventCat.OnClickbtn_Event or CMeditationPanel.OnClickbtn_EventBox, or they only wait and then go through Heal(), while the popup that comes up on restart is probably still open on top of everything.

Once Pressable also refuses covered buttons, each of these flows has to close that popup first. I do it the way a player would, by pressing CPopUpMold.Close right after Restart and before the press or wait that follows. I prefer this over hiding the popup from the test or adding an exception in the host, because the test then runs the real dismissal path and still proves the game state once the popup is gone. The cases with only "wait" probably need the close too, because the later heal or cash steps press buttons that would now be refused under the popup. I still need to check what Heal() presses.

Edge cases live in the host. An EventTrigger's PointerUp has to reach the button it went down on even when that button has gone greyed in between, or a level-up hold could never end. The same Close step is needed wherever else a test restarts, including the yoga and settings tests. Tests should pin down two things. A press under an open popup is refused and leaves state unchanged. After the close, the event cat and event box give 15 to 20 jewels, and a saved event cat gives 40, as these tests already expect.